In the PlayMaker action that builds a GetPlayerCombinedInfoRequest, the code that turns the userDataKeys and readOnlyDataKeys arrays into string lists carries an explicit cast to string[] that does nothing. Tidy it up so the conversion reads cleanly and behaves exactly as before.

Right now, when userDataKeys.Values has more than zero entries, the action calls System.Array.ConvertAll with a lambda that applies "as string" to each element. It then casts the result to string[] and passes it to a new List<string>. readOnlyDataKeys works the same way. ConvertAll's output type is inferred from the lambda, and that lambda returns string, so the result is already string[]. The cast is redundant noise, probably from a time when the type had to be spelled out. It makes two already long lines harder to read.

I'm removing the cast in both places and leaving everything else alone. The guard on Values.Length, the null default when the array is empty, and the "as string" conversion that turns non-string elements into null entries all keep their current behaviour. I won't add explicit generic arguments to ConvertAll, because inference already resolves correctly. A check should only confirm that the request still gets the same key lists for non-empty inputs and null for empty ones.